In the domino point game, when the pot message carries more than one pot (a main pot plus a side pot), the table handles every pot the same way, as if the round's bets were swept into each of them. Bets should be collected only into the first pot. Each later pot should just show its own chip heap and amount. The total across all pots should still read correctly on the table, and the seat bets should be cleared.

Right now OnPot in RootForPointGame walks over the pots array and calls m_Controller.CollectBetsToPot for every index with the round flag set, then shows the summed total through ShowPoolCount. With one pot that is fine. With two, the collect animation and bet sweep happen again for the side pot. That is probably wrong because the seat bets were already gathered into the first pot, and the side pot only needs its heap displayed. The fix is to keep CollectBetsToPot for index 0 and, for later indices, call the controller's ShowPotChips with that pot's amount. The running total stays as it is. I'm not changing CollectBetsToPot to skip the sweep after the first call, because that would mean putting pot-order knowledge into the shared controller. Branching in OnPot keeps the change local to this game.

For the test, the Hand script builder gets an optional pot payload that defaults to the existing Pot constant, so older cases don't change. The new case plays a hand with pots 300 and 100. It checks that Pot0 and Pot1 hold those chip counts and that their labels read "300" and "100". It also checks that PotCount shows "000,000,400" and that Seat0/Bet ends at zero, which proves the bets left the seat.